Colour correction misbehaves when the fitted coefficients push a channel below zero. Dark pixels that should come out black come out bright or in the wrong colour, and the channel averages taken during measurement are dragged down by negative contributions. Corrected values should stay in the 0–255 range at both ends, as they already do at the top, while source values above 200 keep passing through unchanged. Separately, the routines that only gather statistics from the caller's bitmap should leave that bitmap exactly as it was, whatever its pixel format.

Every correction routine here works the same way. It evaluates a polynomial per channel: the second-order form with colorCorrectionR_2_1 and _2_2, the form with a constant term (colorCorrectionR_3_0 and friends), and the cross-channel model built from a0_*, a1_* and a2__*. It truncates the result to int, caps it at 255, and then lets any source byte above 200 override the result. The measuring loops add the value into vR, vG and vB. The applying loops also store it with a (byte) cast into p1[2], p1[1] and p1[0]. Nothing bounds the value from below.

Negative results are easy to get. A negative constant term, a negative quadratic coefficient, or negative cross-channel weights on a dark pixel can all produce one. In the applying loops the (byte) cast of a negative int wraps, so -5 is written as 251 and a near-black pixel becomes a bright speck in one channel. In the measuring loops the negative value goes straight into the running sums and skews whatever is derived from them. The int truncation rounds toward zero, so results between -1 and 0 already land on 0, but anything at or below -1 does not.

I will add a lower clamp to 0 right after each existing upper clamp, in all six routines and for all three channels. It has to come before the >200 override, so that override still wins, as the existing comments insist. I considered Math.Max/Math.Min or a shared clamp helper. Keeping the same two-line inline style matches the surrounding code, keeps the per-pixel loops free of calls, and makes each channel visibly symmetric. I do not want to constrain the coefficients instead. The fit may legitimately produce negative terms that only cause trouble for part of the input range.

The second issue is the two statistics routines that lock b1, which is the caller's own bitmap, with ImageLockMode.ReadWrite and Format24bppRgb. When the stored format is not 24bpp, GDI+ converts into a temporary buffer. With ReadWrite, UnlockBits converts that buffer back into the bitmap, which can lose or alter data such as alpha. Switching to ReadOnly means unlocking leaves the bitmap untouched. Before I do this I need to confirm that neither routine writes through Scan0_1. They appear to only accumulate the v*_3_3-style sums, but a write into a read-only lock would silently go nowhere or fault. I will also update the comment next to the first lock so it says why the mode is read-only.

The edge cases I care about are these. A source byte of exactly 200 gets the correction and both clamps, while 201 passes through. A correction yielding exactly 0 or 255 stays there. The cross-channel model reads all three source bytes before writing any of them, and the new lines do not touch that ordering. Other places in the project may apply the same polynomials, for example previews or other helpers, and those probably need the same lower clamp. I still need to check them.

Tests should use coefficients chosen to give a negative result for a dark pixel. The written byte should be 0, not a wrapped value, and the measured sum should not decrease. A pixel above 200 should still come back unchanged with those same coefficients. A 32bpp ARGB bitmap with varied alpha should be byte-for-byte identical after running the statistics routines.